Every time the dictionary detail page is opened, its download-complete handler is subscribed to a static delegate and never removed. Earlier pages stay alive and keep reacting to download completions. Separately, two quick taps on download can both get past the guard and start the same download twice. Only the current page should respond, and each dictionary should download once.

The constructor does `DownloadCompleteDelegate += DownloadCompleteEvent`. That delegate is static, so every page instance ever created stays reachable through it. Each old page also still runs its handler when a download finishes. The existing comment accepts this and relies on each page comparing the id with its own dictionary. That prevents wrong UI updates, but it does not stop the pages from being kept alive. I could unsubscribe in a navigated-from override, but assigning with `=` is simpler: only one page of this kind should be active at a time, so the newest page replaces the previous handler. The id check stays in place for safety. Other code that reads or raises this delegate probably needs a look, in case anything expects more than one subscriber.

The download guard checks `_currentDbIsDownloading` on a pool thread, but the flag is only set inside `Dispatcher.RunAsync`. Two clicks can therefore both pass the check and queue two starts. Repeating the check inside the dispatcher callback, before the flag is set, closes that gap, because those callbacks run one at a time on the UI thread. A test should fire two taps back to back and confirm that `StartDownloadAction` runs once. It should also open the page twice and confirm that the first instance no longer receives completions.